The shipped-template-pack test checks that each pack is a valid pack of its label type, with one default template and resolvable description texts. It never checks that a pack's templates can actually be used. A template whose cassette properties match nothing the printers offer would ship unnoticed and never show up for any cassette a user can insert. I want the test to also fail when some template in a pack has no cassette in the XTL 500 and XTL 300 catalogues that fits it. That catalogue cassette must also have the right label layout for the pack's label type.

Today the test loops over every DLL in the program's TemplatePacks folder. For each one it loads the pack's template XML and resources, records the label type's name in labelTypes, asserts the pack is well formed, and checks that every Description property resolves in the texts. Nothing ties a template to real hardware. A template can claim a die-cut label ID or a continuous width that no cassette provides, and the test would still pass, although the template service would never offer it.

I want the same rule the template service uses for the current cassette (TemplateService.UpdateTemplate) applied against the full catalogue. For that I build the catalogue once, outside the loop. I take the CompatiblePapers of dummy printers for "DYMO XTL 500" and "DYMO XTL 300" via DZPrinter.CreateDummyPrinter, which needs System.Linq and DYMO.DLS.Runtime. For each TemplateProperties element I build a LabelTemplate by copying every child's Name/Value into SetProperty, so the template reads exactly as it would at runtime. Then I assert that some cassette matches it. The check is SupportsDieCutCassette(LabelID) if the cassette is die-cut, otherwise SupportsContinuousWidth(LabelWidth). I call those existing methods rather than re-deriving the logic from raw properties in the test, so the test cannot drift from the service.

A width-only match is too loose. A cassette must also belong to the pack's label layout. The pack XML doesn't carry an ELabelLayoutType in a form I can reuse here, so I keep a small map from label-type metadata name to layout: Arc Flash → RTK, Safety → RightToKnow, Patch Panel → Endless, Asset Tracking and Materials Management → AssetTracking. I compare with a bitwise AND against the cassette's LabelLayoutType, since it is probably a flags value. The lookup uses labelTypes.Last(), the entry just added for this pack. An unknown label type throws KeyNotFoundException, which is what I want: adding a new pack forces the map to be updated. I rename the test to say it also checks fitting a catalogue cassette.